The embedded assembly loader creates a fresh copy of an embedded DLL every time the runtime asks for it by name. Each copy defines its own types, so objects from one copy do not match the same-named types from another, and casts or type checks across them fail. Each embedded assembly should be loaded only once per process.

Right now the AssemblyResolve handler turns the requested name into a resource name of the form "EmbeddedDlls." + name + ".dll", reads the whole stream into a byte array, and calls Assembly.Load(bytes) each time. Loading from bytes has no load context that could dedupe, so the runtime gives back a distinct assembly on every call. When resolve fires more than once for the same name, for example from different callers, or in the middle of a version mismatch, the process ends up holding several copies whose types are not equal to each other. I'll keep a static dictionary keyed by resource name and check it before opening the stream.

Resolve events can run on more than one thread, so I take a lock on the dictionary around both the lookup and the insert. I don't hold the lock while reading the stream and calling Assembly.Load. That means two threads can race and each load a copy. To settle this, the store step only inserts when the key is missing and always returns whatever the dictionary holds, so every caller gets the same instance. A spare copy may stay loaded, but nothing hands it out. A test should resolve the same name twice and assert that both results are the same reference.